The UI test classes each keep private copies of the same helpers: drawing a path as the Line tool leaves it, raising a control's protected event methods by reflection, and finding and committing a property-grid row. The copies have drifted. One Draw cannot make a closed path, none says which line type a drawn path starts with, and each Raise needs the declaring class spelled out. I want every test class to drive the program through one common set of helpers. New tests should not copy code again, and a fix should land once.

StitchGenerationTests has its own private Draw. It calls CreateNewGraphObject, adds each point as an "EndPoint" with a NodeSnapsClass, sets Closed, switches the canvas to "Creating" and finishes with DoneDrawingAddGraphicToList. It also has a Raise that takes a Type and a method name such as "OnMouseDown" and invokes that non-public instance method by reflection. Its SetProperty walks up from PropertyGrid1's SelectedGridItem to the root, finds the one row whose label matches, sets the value through the PropertyDescriptor, and raises OnPropertyValueChanged with the old value. PropertyGridUndoTests and SettingsListTests carry near-identical Row, Change and Draw helpers. The PropertyGridUndoTests Draw has no Closed parameter at all.

The shared test host module already starts the program and hands out new documents, so it is the natural home for these helpers. There, Draw takes the line type as well as Closed and sets TypeOfStichLine before the points go in. Raise takes a bare event name and looks up "On" plus that name on the target's own runtime type. Every test class then drops its copies and calls the shared ones. In this file that means Draw(Canvas, "Single", ...) at each call site. ClickAt passes "MouseMove", "MouseDown" and "MouseUp". The CellClick calls on the section sorting grid pass "CellClick". SetProperty shrinks to selecting the graphic and calling Change(Row(Name), Value). I expect Row and Change to sit beside Draw in the host, since SettingsListTests loses its copies and still needs them. That is worth confirming when I build.

I could keep a parameterless-type Draw and let each path take whatever default type a new graphic gets. But that default probably comes from the program's settings or the last tool used, so a test would rest on state it never set. Passing "Single" explicitly costs one argument and makes each test say what it draws. Tests that then change the type, to Satin, Fill or Lettering, still do so through the grid, exactly as before. That is what they are meant to exercise.

Raise is the part that needs care. The old form named the declaring class, GetType(Control), GetType(DataGridView) or GetType(PropertyGrid). The new form uses Target.GetType() with NonPublic and Instance. Reflection does return inherited protected methods this way, and if CanvasControl overrides OnMouseDown the override is found, which virtual dispatch would have called anyway. The risk is a derived class that declares a second method with the same name, through Shadows or an overload. GetMethod would then throw an ambiguous-match error. I should check that CanvasControl, the grids and the property grid have no such member.

ClickAt stays local to this file because it converts design points to control points through CanvasStartX, CanvasStartY and CurrentZoomValue. The shared Click works in raw control coordinates. ClickAt still sends the left button on the move as before, so its behaviour does not change. The Imports System.Reflection line goes from this file and from SettingsListTests, because nothing left in them uses it. It moves to the host module.

No new behaviour is under test, so the existing assertions are the check. Every stitch count, the satin rails, the fill columns around the hole, the section reordering and combining, the fill pattern, lettering, cutwork and stitch pattern tests should pass unchanged. The undo test in PropertyGridUndoTests should still see the thumbnail change and revert. If a test now fails, it most likely means a drawn path used to start with a type other than Single, or that Raise hit an ambiguous match. Both are worth finding out.